Player animation playback rates in the player controller are scattered as bare numbers: the run animation uses a 3.5 factor on run speed, jump and jump_flip use 1.0, and kick, backflip and punch use 1.5. These numbers are repeated across player setup, reset, and the per-frame speed update, while slide already reads its rate from the shared game constants. Tuning the feel of running, jumping or attacking means hunting down every copy and keeping them in sync. I want these rates defined once, next to the slide rate, so designers can tune them in one place without changing behaviour today.

Animation speeds get set in three places today. During initial setup, run speed comes from GameData.PlayerRunSpeed times 3.5 times m_PlayerUpdateTimeMultiplier. Jump and jump_flip are set to 1.0 times the multiplier, with an extra 2.5 factor for skin 16, the Cupid hack. Kick, backflip and punch get 1.5 times the multiplier. A second block, probably a reset or restart path, writes the same values again unconditionally. UpdateAnimationSpeeds also recomputes run every call, and when the multiplier is not 1 it recomputes jump, slide and the three attacks, clamping jump and slide to a multiplier no higher than 1. Slide already reads GameConstants.AnimationSpeedSlide everywhere, so the pattern I want is already in place for one clip.

The cause is copy-paste. The literals 3.5, 1.0 and 1.5 appear in parallel in all three sites, and nothing ties them together. If someone changes the attack rate in setup and forgets UpdateAnimationSpeeds, the animations snap to a different rate the first time the time multiplier changes, for example during a slow-motion effect. That bug would be hard to spot.

I'll add three constants to GameConstants alongside AnimationSpeedSlide: one for run, one for jump, one for attacks. Their values are 3.5, 1.0 and 1.5, so current behaviour stays exactly the same. Then every literal in these three sites gets replaced. I could use one constant per clip, with separate ones for kick, backflip and punch, but all three share 1.5 in every site and are plainly grouped as attacks. One attack constant is therefore enough. jump_flip also shares the jump rate, including under the Cupid hack, so it reuses the jump constant. I'm leaving the Cupid 2.5 and 1.5 multipliers as literals. They are a skin-specific hack flagged with AVDebug.Log, not base tuning, and lifting them into shared constants would give the hack more standing than it deserves. The same goes for run_look at 0.5 and trip and roll at 3.0: they aren't part of this group and nothing re-derives them at runtime. Whether they should become constants is a separate decision.

The main thing I need to check is GameConstants itself. It must gain the three fields with the right types and values, and they should probably follow the same declaration style as AnimationSpeedSlide, whatever that is, const or static. In UpdateAnimationSpeeds the jump expression multiplies by the clamped multiplier, and I need to keep that clamp as it is. Only the leading 1.0 changes. Operand order differs between sites. For run in UpdateAnimationSpeeds the constant comes first and run speed last. Floating-point multiplication order could in principle shift the last bit, but I'm not reordering anything, so results stay identical.

For edge cases, the setup path guards most clips with existence checks because some skins lack jump_flip or attack clips. The reset path does not. I'm not touching those guards. Only the numeric source changes, so any missing-clip behaviour stays as it is.

For testing, a play-mode or editor test should instantiate the player and pin down four things. After setup, run speed equals PlayerRunSpeed × 3.5 × multiplier, jump is 1.0 × multiplier, and the attacks are 1.5 × multiplier. With skin 16 selected, jump and jump_flip become 2.5 × multiplier. After UpdateAnimationSpeeds with a multiplier below 1 and above 1, jump stays clamped at or below the base rate, while the attacks scale fully with the multiplier.